The stock group position screen shows nothing. On refresh it never lists the groups held on the server or their stock positions, because the client loads no group trade records. Traders need that screen to list each held group with its name and positions.

Today the securities center's group loaders, StockGroupUnitLoader, StockGroupDetailLoader, StockGroupInComeLoader, StockGroupPositionLoader and TraderInfoLoader, are probably never assigned. So StockGroupPosiTradePosiViewModel's refresh has no source to fill StockGroupInComeInfos. I mean to wire them in CenterLoads next to the other center loaders. Each one uses the same Rows helper, and the four group loaders share one row type that carries the fields of every kind of group record, plus request DTOs for the units, unit stocks, held groups and their positions. No code states function ids for these requests. I pick ids next to the related functions and note that in each DTO's summary, so a later reader knows they are a choice.

The test should go through the real screen, not the data center. It signs in, calls Init, calls DoRefreshCommand, then calls UnInit. The load may finish asynchronously, so it waits with a bounded spin for group G001. Then it pins that G001 appears exactly once, that its product name comes through ("稳健一号"), and that its single position has quantity 1000. The test server's fixtures probably need that group and position seeded, and I still need to check that.